The multi-meter firmware batch is spread across the device panel view model. A messenger-triggered multi-select update and the gathering of same-category meters do not go through one batch flow. Both should run through that one shared path so the batch behaves consistently.

Right now the messenger handler reads the path, version and `FileType` from `updateJson`, with `FileType` defaulting to 0 when missing. It then calls `MultiSelectFirmwareUpdateAsync` with `MultiSelectExtractedFiles` taken from view-model state. Further down, the code collects every active connection whose `MeterType.IsInSameCategory(mt)`. It maps each one through `CreateSpartanMeterViewModel<T, M>` to build `smList`. `DevicePanelViewModel` is being split into partial files, and the batch, archive and connection-change handling move into one of them. These two call sites should point at that consolidated batch code instead of the older helpers.

I'll route the message case to `RunMultiSelectFirmwareUpdateStampedeTypeAsync` with the same arguments. I'll build the batch list with `GetActiveDtoForBatch<T, M>`, keeping the same category filter. I still need to check whether the old helpers have other callers before deleting them. A test should confirm three things. A missing `FileType` still gives the default type. The extracted files come from view-model state, not the message. Only meters in the same category end up in the batch.